Firmware upload to the camera misbehaves when the camera keeps rejecting our credentials. Every upload attempt can come back unauthorized, and the code still carries on with an empty response as if nothing were wrong, so the caller never learns that authorization failed. The preparation steps before the upload (the wait and the system-version query) also run outside the error handling that covers the upload. Authorization failure should surface as an authorization error. Separately, stream settings list the available rate-control modes but never report which mode is currently active, and they should.

In the firmware upgrade path, after the firmware-type parameter is set, the code checks for cancellation, waits up to 5 seconds on the token's wait handle, and reads the current system version through GetSysConfig. It does all of this before entering the try block that wraps the HTTP request. A failure in GetSysConfig therefore skips whatever catch/finally handling that try provides. I'll move those steps inside the try, keeping oldSystemFirmware scoped there, since it is only used for the "connection reset by peer" handling within it. That handling still needs a look.

The retry loop, written as for (int i = 0; ++i < 3;), makes two attempts. When the camera answers with an authorization challenge, the loop stores the new auth parameters in AuthenticationCache, sets response to null and continues. If the last attempt is also rejected, the loop ends with response null and nothing marks why. The code that follows only inspects a non-null response, so an auth failure is easy to mistake for the "camera did not respond" case. I'll track an unauthorized flag. I reset it at the start of each iteration so an earlier rejection followed by a later success doesn't trip it. I set it just before the continue in the auth branch. After the loop and the cancellation check, I throw UnauthorizedAccessException if it is still set. Putting the check after the cancellation check means a cancelled upgrade still reports cancellation first. A test should cover three cases: two unauthorized replies ending in UnauthorizedAccessException, one rejection followed by success not throwing, and cancellation winning over the auth failure.

In the stream info parsing, I'll add a parse of root.image.i0.appearance.stream.s{i}.ratecontrol.mode with Enum.TryParse, ignoring case, into info.RateControl. An unparseable value leaves the property untouched rather than throwing. The lookup itself still assumes the key exists, like the neighbouring reads do.